Refreshing pitch visibility only works when the data filter is a CompositeDataFilter; any other filter type throws an InvalidCastException. Clearing the pitch list also depends on a cast. Any filter that exposes a predicate should work, with these assumptions checked at compile time.

Right now the visibility loop casts DataFilter to CompositeDataFilter before it reads FilterPredicate.IsFiltered(pitch.AtBatEvent). The comment above it admits that any other filter type throws an InvalidCastException there. The clear path also casts Pitches.Source to ICollection<IAtBatEventEx> before calling Clear. Both casts hide type assumptions that the compiler never checks. They fail at runtime, not at build time.

If the declared types already carry the right members, which the related typing work probably provides, I can call DataFilter.FilterPredicate and Pitches.Source.Clear() directly. That is cleaner than adding type checks and fallbacks, because a mismatch then becomes a build error. The same cleanup drops the redundant cast on ser.Deserialize<T> in the heat-map code. The comment about CompositeDataFilter still needs a look, since it will no longer describe the behaviour. Tests should show that a non-composite filter sets IsVisible from its predicate without throwing, and that clearing empties Pitches.Source.